The same escaping of typed item-search text for the ItemCode (and sometimes Discription) LIKE filter is copied inline across many search forms. Any fix or change to it has to be made in each place, and the copies can drift apart. One shared behaviour is wanted.

Each item picker builds a RowFilter or Filter string. The ListName part goes through Util.Listname. The ItemCode part, and in some forms Discription, takes the trimmed input and runs the same chain: double single quotes, then bracket [, * and %. In this file it sits in the dv.RowFilter built from CurText. Duplicating it means a missed character or a forgotten site leaves one form breaking on input like O'Brien or A*1. I'll move the chain into one helper, WindowControlFlow.EscapeLike, and call it at every ItemCode and Discription site.

The helper must keep the order: quotes first, then [ before * and %. Bracketing [ afterwards would mangle the brackets already inserted. The ListName parts stay as they are, including the inconsistent quote doubling in some forms, so filter behaviour does not change. Tests should check that quotes are doubled, that [, * and % become bracketed literals, and that ordinary text passes through unchanged.